The private helper that syncs the inline-edit toolbar button's checked state has an opaque name, ld_SetChecked, which says nothing about what it does. Anyone reading Inline_BeginEditing or Inline_EndEditing, or the comment about which failures reach the caller, has to look up the helper to understand it. It should get a descriptive name, with no change in behaviour.

Inline_BeginEditing calls ld_SetChecked(true) and Inline_EndEditing calls ld_SetChecked(false). From its own comment, the helper drives the checked state of EditInplaceButton. That button has no CheckOnClick, so its state comes only from these inline editing events. The "ld_" prefix is unclear and gives no hint of this, so I want a name that points at the button: SetEditInplaceChecked. It is a pure rename of a private method. The signature and the bool parameter stay as they are, and so does the body.

Besides the declaration and the two call sites, the comment in Inline_BeginEditing names the helper among the calls whose failures are not caught. It has to be updated too, or it will point at a name that no longer exists. The method is private and no other file changes, but I still need to check this file for any other references to ld_SetChecked, including ones through reflection or in strings. If one is missed the build fails, and a string lookup would fail only at runtime. No new test is needed. The build, plus any existing check that the button is checked during inline editing and cleared afterwards, is enough.